Two exploits slip past the job tests. Steering while the game is paused still turns the car. Clicking the sign-in "get" button a second time pays the reward again. Both should be fixed, and the tests should prove that pause freezes steering and that a sign-in day can be claimed only once.

The pause test only waits one second and then checks that the car's position, the timer text and `pausePage` are unchanged. It never sends input, so it misses that `Player.Update` calls `MouseControl()` on every frame unless `isEnd` is set, paused or not, which probably lets the heading change. I'm taking that call out of `Update`. A check against the pause state inside `MouseControl` would also work, but I'd rather not rely on it. In the test I'll record `car.eulerAngles.y`, run "hold left", "wait 1", "release" while paused, and assert that both the heading and the position stay the same.

For sign-in, `SignIn` greys out `btn_get` after a claim but leaves its listener in place, so a second click pays again. Graying doesn't block clicks. A guard flag would add state that has to be kept in sync, so removing the listeners is cleaner. The test clicks `btn_get` twice and still expects `Coins` to be 50 and `Saver.GetSignIn()` to be 1.